The dashboard's promotions carousel is called `packagesLayout`, which implies it shows packages, not promo banners. Anyone reading the page code or writing UI tests has to know that this control actually holds the banners. Give it a name that says what it shows.

In the dashboard code-behind, the promo loader calls `_apiServices.GetPromos()`. When the result is not null, it shows the carousel, resets `bannerSection.HeightRequest` to -1 so the collapsed banner frame expands, prefixes each item's relative image path with the base URL, and assigns the list as `ItemsSource`. When the result is null, it hides the carousel. The logic is fine. Only the control's name, `packagesLayout`, is misleading, because it holds promotions and sits next to `bannerSection`. I'll call it `bannersCarousel` and leave the behaviour alone.

Renaming only in the code-behind won't compile. The `x:Name` in the page XAML has to change too, and I should check for other references in the project. The UI test `DashboardShowsThePromotions` finds the `PanCardView.CarouselView` by name, so its lookup string must change with it. That test should still check that the carousel's items expose the two promo image paths with the base URL prepended. That confirms the rename left both binding and URL rewriting working.